Across the lab scripts, menu entries are hidden or disabled by writing the bare number -1 into labObj.labMenu.iMenuState. In this experiment script the beaker, test tube, both graduated cylinders and several reagent bottles all do it. A reader cannot tell from -1 alone what the state means, and comments elsewhere call it both "disabled" and "hidden". Menu states should be written by name so the intent is readable at each call site, consistent across scripts, and easier to change later. No behaviour should change.

In the setup loop of chm_gao_060_S, each lab object is matched against the known game objects. The beaker (labShaoBei), the AgNO3, NH4OH and glucose reagent bottles loop from index 0 to labMenu.iCount and set every iMenuState entry to -1. The two graduated cylinders start at index 2, so entries 0 and 1 keep their defaults. The test tube loop skips some indices with a continue, and the condition for that skip is not something I need to touch. The only thing I want to change is the literal -1.

The trouble is that -1 carries meaning only by convention. Other scripts describe it in comments as "disabled" or "set to -1", and _TiePian_S compares against -1 to decide whether to reset a state to 0. So -1 is read as well as written. There is an existing EnumMenuState type with a Hide member, and I will write (int)EnumMenuState.Hide in every one of these assignments. The cast is needed because iMenuState is an int array, and changing the array's type would ripple through every consumer. I should confirm that EnumMenuState.Hide is really -1 before relying on it. If it is not, this is no longer a rename, and each site would need a second look.

The same substitution has to go everywhere the literal appears, so that no script mixes both spellings. That covers chm_gao_069, 065, 002, 091, 009, 120, 0991, 103, 007 and 029, the equipment scripts such as _JiuJingDeng_S, _YaSuoQiPing_S and _JiaoTouDiGuan_S, and the comparison sites in _TiePian_S. In _JiuJingDeng_S the enabled branch also writes a bare 1, and that should become LabMenu.MENU_STATE_ENABLE. I also have to check that it equals 1. I am leaving other literal states alone, such as the 2 in chm_YaoChi_S_082 and the 0 resets in _TiePian_S, unless a matching named value clearly exists. Some existing comments still say "-1" and can stay, since they remain accurate if Hide is -1.

Because nothing should behave differently, the test should pin equivalence. After setup, the affected menus of the beaker, the reagent bottles and the cylinders from index 2 up should still hold the Hide value. The cylinders' first two entries, and any test tube entry skipped by the continue, should keep their previous values. A quick assertion that (int)EnumMenuState.Hide equals -1 guards the whole substitution.